Rendering a thermal frame can write past the end of the colour back buffer, or fail on a missing buffer, when the stream thread reallocates that buffer after the frame has been checked. This happens around resolution changes and reconnects. The usual trigger is a frame from the old, larger size still being processed after the buffer has been replaced with a smaller one. Rendering should never touch memory outside the current buffer. A frame that no longer fits should simply be skipped. Reconnecting at the same resolution should still keep the last image.

Right now the render routine pins `_streamBackBuffer` straight from the field. It then writes `frameArea` 32-bit colours, where `frameArea` is `FrameHeight * FrameWidth` from the frame's metadata. The only guard is the frame-length check in OnVideoUpdate, and the comment itself says the loop trusts that check for both the back buffer and the deci-Kelvin array. The stream thread's setup code can swap in a new buffer whenever the pixel count from `_frameDims` changes. So between that check and the `fixed` statement, the field can point at a smaller array, or still be null before the first allocation. Either case breaks the loop's assumption.

I'll read the field once into a local, `dest`, and pin that local. Before pinning, I'll return early if it is null or if `frameArea * 4` exceeds its length. The bound comes from the very array being written, so a later swap of the field cannot invalidate it. I don't check against `_streamBackbufferSize`, because that field and the array are updated as separate steps and can disagree for a moment. A frame of exactly the buffer's size still fits; the comparison is strictly greater-than. Dropping the frame is better than writing into a buffer sized for a different resolution. The deci-Kelvin side stays under the existing OnVideoUpdate check, and I'll update the comment to say so.

On the allocation side, I'll simplify the code to set the two size fields first, then allocate and fill `_streamBackBuffer` directly instead of going through locals. The reuse-at-same-size behaviour and the fill with `_streamBasePal[0]`, or zero, stay as they are. One thing still needs a look: a render may now see a new buffer before its fill finishes. A test should swap to a smaller buffer between the length check and rendering, and expect no write and an early return. It should cover a null buffer, and confirm that an exact-size frame still renders.